When a remote level's download fails, the download panel hides and shows the "level_download_failed" alert, but it then keeps going as if the download had worked. Opening the panel for a music download can also happen before the panel knows which level item it belongs to. Both failed and new downloads should behave correctly.

In the download result handler, the failure branch calls Hide() and Alert.ShowWithKey("level_download_failed"). It has no return, so control falls through to whatever code follows the if/else in that method. After a failure, that code would probably act on a level that never arrived, and it might even show the panel again. Adding an early return after the alert stops this. I am choosing that over reshaping the if/else, because the follow-on code still needs a look to confirm it is success-only.

In OnDownloadMusic, Show() runs before _remoteLevelListItemBase is assigned from the DownLoadRemoteLevelEvent. If Show reads that field, it sees the previous item, or null on the first download. I am moving Show() to just after the assignment. A test should check that a failed download leaves the panel hidden with only the alert, and that Show sees the current item.